When a tender study workbook is analysed and saved to the cost database, it does not show up as a tender study. It is tagged as a plain Excel price list. Saved studies should be listed as tender studies with their project name and rate count, so users can find them.

Right now `TenderWorkbookAnalyzer` builds its `CostImportPreview` with `CostSourceType.ExcelPriceList`, even though the preview's label says "Tender Study" and it returns a `TenderStudyAnalysis`. The source type is what probably travels into the cost database on import. So a study saved through `ImportAsync` is stored as an ordinary price list, and the tender-study listing (`GetTenderStudiesAsync`) probably never picks it up. The fix belongs at the source: tag the preview with `CostSourceType.TenderStudy`. I could widen the database's tender-study query to include `ExcelPriceList`, but that would sweep in genuine supplier price lists.

The enum now has alias members, and `TechnicalWorkbook` shares the `TenderStudy` value. Any code that switches on these names may need a look, though sharing a value should not break storage. A test should run the analyzer on a small workbook and import the result with its suggested mappings under a project name such as "Tower A". It should then assert that exactly one tender study is listed, with that project name and an item count of 2.